The roof element code no longer builds against the current CyCore library. The `Torvolio.CyCore.Document` import no longer resolves as a namespace, and the keyed collections used here no longer offer `GetByKey` or `IndexOfKey`. Wall layout lookup, re-placing roof windows on their creases, and mapping copied roof sections to copied walls all fail to compile. The roof code needs to build again against the updated library, and these lookups must behave exactly as before: find an element by GUID, or yield nothing.

The roof code currently imports `Torvolio.CyCore.Document` as a namespace. It uses the keyed collection returned by `FindChildren` through `GetByKey(guid)` in two places: `FindWallLayoutProps` and the roof-window re-placement after a copy (the check that the crease reference is a `BaseRoofCrease`). In the copy routine, `IndexOfKey` on the source wall list gives the position used to pick the matching copied wall. In the updated library `Document` is a type, so the import has to become a `using static` of it. Keyed access is now the collection's GUID indexer. Sibling roof files need the same treatment, so I will make the edit consistent across them.

For the two `GetByKey` calls, I switch to the indexer and keep the `as BaseWall` / `is BaseRoofCrease` checks, which still handle a missing or mismatched element. I should confirm that the indexer returns null for an unknown GUID and does not throw. If it throws, the "not found" path silently changes, and window re-placement would crash on a stale crease reference.

There is no direct replacement for `IndexOfKey`. I look up the wall by its GUID and then ask for its position with `IndexOf`. The existing guard, `num >= 0 && num < baseObjectCollList3.Count`, stays, along with the comment that both wall lists must keep the same order. This only works if a missing GUID yields null from the indexer and `IndexOf(null)` returns -1, so I still need to check both. A test should copy a roof whose section references a wall and assert that the copied section points to the copied wall's `ObjectGuid`. It should also assert that an unknown wall GUID leaves the section's reference unchanged and does not throw.